The image-upload connector is hard to read and review. The code that picks a SKU's variation is wrapped so aggressively that single expressions sprawl over a dozen lines, with names like `StringComparison.InvariantCultureIgnoreCase` broken at the dot. The upload response variable is also declared far from where it is used. I want this cleaned up so the variation logic reads at a glance. How images are uploaded must not change at all: which variation is chosen, when errors are traced, the message texts, and the save call all stay as they are.

Today the upload path builds a `SaveCatalogMediaRequest`, then declares `SaveCatalogMediaResponse imageResponse` with no value. Next comes the long branch that handles the "Variation" / "Variacao" parameters, and only after `ReplaceExistingMedia` is set does it assign `imageResponse = client.SaveCatalogMedia(request)`. Inside the branch, the parameter is split on comma, space and semicolon with `RemoveEmptyEntries` into a case-insensitive `HashSet`. The SKU's `MetadataValues` are filtered to the "variation" property group three separate times: to test whether any exist, to pick the first match, and to join display names for the not-found trace. Each of those lambdas is spread across many lines, and that is why the block is so hard to read. Nothing is logically wrong. The layout is the whole problem.

I'll collapse each filter lambda and `Where`/`Select` chain onto one or two lines. I'll put `Split(..., StringSplitOptions.RemoveEmptyEntries)` on a single line and put the `TraceError` call's opening argument on the same line as the call. I'll drop the early declaration and write `var imageResponse = client.SaveCatalogMedia(request)` where the call happens. Before moving that declaration, I need to confirm that nothing in the stretch between the old declaration and the call reads or assigns `imageResponse`. Either way the compiler catches a mistake: a use before the new `var` line would fail to build.

The repeated "variation".Equals predicate is an obvious candidate for a shared local or helper, since it appears three times. I'm choosing not to do that here. It would turn a layout cleanup into a structural change, and it adds a name that reviewers then have to trace. Reformatting the entire file with a tool is also tempting, but it would touch far more lines than the mess that actually hurts. Keeping the edit to these blocks leaves the history readable. Related small tidy-ups elsewhere in the filters, such as a redundant `return;` in an empty constructor, redundant parentheses around a null check, and needlessly escaped quotes in a trace string, fit the same spirit.

The risk is an accidental behavior change hidden in the reflow, so I'll check each semantic detail survives. The separator set stays exactly `','`, `' '`, `';'`. The set stays `InvariantCultureIgnoreCase`. The group comparison stays case-insensitive. An empty list still means "take the first variation property". `FirstOrDefault` still respects the SKU's metadata order. A SKU with no "variation" property still attaches nothing and traces nothing. "Variation" still wins over "Variacao". The Portuguese trace texts, including "Variação(ões)" and "Upload recusado pelo serviço. Produto: {0}", must stay character-for-character the same.

A test should pin these outcomes rather than the layout. It should cover a blank "Variation" value selecting the first variation property, names given with different casing and mixed separators still matching, a list with no matching names producing the not-found trace with the comma-joined display names while the upload proceeds, and a SKU with no variation group going to the parent product. It should also check that an invalid `SaveCatalogMedia` reply produces the "Upload recusado" trace exactly once.